The solicitud page renders its body fully transparent and must show it once the document has loaded. Today the page does not reliably become visible in a browser. Lines typed into a blank grid row also do not reliably reach the database: the server stores only rows whose hidden modified flag is set, and in a browser that flag is set by each field's change script. Both must work: the page becomes visible once loaded, and a line a user types into an empty row is saved and comes back when the record is reopened.

The server decides which grid rows to store from the per-row modified flags, `nIsMod_15_0001`, `nIsMod_15_0002` and so on. In a real browser the page's script raises a flag when a field in that row changes. The fields carry a `data-gxoch1` attribute holding a `gx.fn.setControlValue('<flag>',<n>)` call for that. If the rendered inputs for a blank row lack that attribute, or name the wrong flag, a typed line is silently dropped. The body has a similar dependency: it is rendered with `-moz-opacity:0;opacity:0;`, and only a script in the head that sets `document.body.style.opacity='1'` on `DOMContentLoaded` makes the page visible. Both behaviours live in the markup, so I have to check what the page actually emits.

I want the tests to copy the browser, not the server's internals. For each value typed into row 0002, the test looks up that input's change script in the HTML and applies the `setControlValue` it names. The test then asserts that row 0002 is flagged and row 0001 is not, posts `EENTER.`, expects "Los datos fueron agregados.", and reloads the record with `?viewer,MT01,5,2,903`. The new line should come back as row 0001, with importe 12.50 and protege N. This pins down both sides: the page emits a correct flag script per field, and the server keeps only flagged rows and renumbers them on reload. The opacity test matches the inline style and a script placed just before `</head>`.

Some fields of a row, protege for example, may be drop-downs rather than text inputs. A browser always posts a select's chosen option, or the first option when none is marked selected. `Page.Form()` reads only text and hidden inputs today. I will move the select handling out of the avaluo test's private `Resend` helper into `Form()`, so that every test posts drop-downs as a browser does. `Resend` then only sets the event name, and its `Regex` import goes away.

A side effect is that the avaluo class column is asserted through the posted form value "P" instead of a "Privativo" span. I need to confirm that this column is rendered as a select. Typed values that have no change script leave their row unflagged, which matches the browser. The test skips them quietly instead of failing.